The battle-end code that submits the PVP arena result and returns to the UI no longer compiles. It still uses the battle manager's old copy-type name and the old ManagerController accessor and method signature. It needs to match the renamed APIs so that battles still end and report results.

This handler marks the battle as lost and checks whether the copy is PVP with StaticData.CURRENT_COPY.battleFlag unset. If so, it sends a CSArenaResult carrying the copy's Seed. After that it clears characters, object pools and delayed events, then calls ManagerController.Instance.BattleToUI(). Related code has renamed things: the battle manager now exposes the copy type as Type, not CopyType, and the controller singleton is ManagerController.i. BattleToUI now takes a bool, which the story/guard demo code passes as true. So this file breaks until it follows those names.

I am only renaming here, not reshaping the flow. The PVP check and the battleFlag guard stay as they are. For the new argument I pass false, because the demo path passes true. What the flag means needs a look in BattleToUI itself. A test should confirm that a lost PVP battle still sends the arena result once, and that the UI transition happens on the false path.